The fuzzy DEMATEL builder class has small inefficiencies that make the code noisier than it should be. Each builder creates a throwaway Triangular instance just to compare its type against T. The fuzzy total-relation builder also casts the same matrix cell a second time to get values it already has. I want this cleaned up with no change in behaviour: same type gating, same matrices, same numbers. The aim is to make the code easier to read and a little cheaper to run.

Right now Normalize, FuzzyTotalRelationMatrixBuilder and InnerDependenceMatrixBuilder each create a Triangular and call GetType on it, only to check whether the generic T is Triangular. Comparing typeof(T) with typeof(Triangular) answers the same question without making an object, so I'll use that in all three. I thought about pulling the check into a shared helper or constraining T. But the guard is a single line, and the comment says the builders must quietly do nothing for other types, so a constraint would change the contract. The inline typeof comparison keeps that early-return-as-no-op behaviour.

In FuzzyTotalRelationMatrixBuilder, triNum is read from NormalizedFuzzyDirectRelationMatrix[i].GetValue(j), and its l, m and u go into L, M and U. The code then reads and casts the same cell again before filling Lower, Middle and Upper, and the comment there admits it gives the same values. Nothing in between writes to that cell, so the second read can go, and both sets of arrays keep filling from the one value. A test should build the class with T as Triangular and with some other type. It should confirm the first case still fills L/M/U and Lower/Middle/Upper with matching values, and that the second case still leaves everything untouched. The controller tidy-ups going with this, such as the duplicate ViewBag assignment and the repeated Include, are similar no-behaviour cleanups.